The headset list kept by the update core is read by the core's own lookups and by the UI while a device thread and the adapters add and remove headsets in it. Lookups by device path can therefore run against a list being changed underneath them. Reads of the shared list should be consistent with those writers, so version reads and path lookups never see a half-changed list.

Right now headsetFWVersionRead and setImmediateDevicePathOfUSBConnecteHeadset both call CCommonUtilities.getHeadsetOfThisDevicePath over m_hlstHSList with no synchronization. The device thread and the adapters change that list, and probably do so under a lock on the list object itself, as the UI manager's comment about the core's list suggests. An unguarded enumeration can then throw or return the wrong entry. I'll lock on m_hlstHSList around just the lookup, since that is the object the writers use. A separate private lock object would not help here: it would not exclude them. Holding the lock only for the lookup keeps the section short. The headset reference that comes back is used after the lock is released, which is fine for reading it but means its fields are not protected. I'll also note in a comment that the start-up list is shown outside the lock, so nobody assumes that display is covered.

The UI manager's showUpdates and its refresh path get matching locks on the list they are handed, which is the same core list. A test should connect and remove headsets repeatedly while version reads and the immediate-device lookup run, and check that nothing throws and the right headset is found.